The BGM player can only fade out and stop, forgetting which track was on. Some screens need to dip the music for a while and then bring the same track back, and today that isn't possible, so the music is simply lost.

Right now `BgmPlayer.FadeOut(seconds)` just sets `nowPlaying` to empty. It ignores `seconds`, and nothing records what was playing, so there is nothing to return to. I'll keep that overload as it is, because its callers mean a real stop. Instead I'll add a second `FadeOut` that also takes a target volume and saves the current `nowPlaying` in a private field before clearing it. A `FadeIn(seconds)` then puts the saved name back. Like the existing method, neither new one does anything with its timing or volume arguments yet, and the `volume` field stays untouched.

There are edge cases. `FadeIn` without any earlier temporary fade sets `nowPlaying` to empty. The plain `FadeOut` doesn't touch the saved name, so a `FadeIn` after it would bring back whatever the last temporary fade stored; the call sites need a look to make sure the two are paired. The screens that dip the music probably need wiring up to the new pair. A test should check that a temporary fade-out followed by `FadeIn` restores the same name, and that `FadeIn` with nothing saved leaves `nowPlaying` empty.